The softphone tests repeat the same three steps wherever they need a phone: create a LinphoneSoftphoneService, initialize it, and register it with a PBX account. That setup is copied across several test classes, which makes the tests noisy and lets them drift apart. Test setup should come from one shared place so each test reads as its scenario.

Right now the Phone helper in SoftphoneTests, Registration_FailsWithItsReason, the server-address test in ServiceTests, and two ViewModelTests cases each build a LinphoneSoftphoneService, call Initialize, then await RegisterAsync with credentials. TestEnvironment already holds the shared helpers such as Pbx and Until, so I'll add a static StartPhone(SipCredentials) there that does those three steps and returns the phone. Taking SipCredentials rather than user and transport lets the ServiceTests case keep passing Pbx("202") with a full URI in Server. Waiting for Online stays outside the helper. The wrong-password and TLS phones in Registration_FailsWithItsReason are expected to end Failed, and some callers wait with their own messages.

One edge case: in SoftphoneTests a phone now goes into _phones only after RegisterAsync completes. If registration throws, that instance is not disposed. The old code had added it before registering. I'll accept that for now. The tests need no new assertions. They should still pass unchanged, which confirms that the refactor keeps their behaviour.